When the inventory count reconciliation cannot read the movements made after the capture date, for example because of a database error, it silently treats the net movement as zero. It then computes an adjustment as if nothing had moved. Reconciliation should instead surface the read failure to its caller, so that a wrong adjustment is not applied. The public net-movement query should keep its never-throws behaviour.

The reconciliation method takes the current stock (or reads it through InventarioService.ObtenerExistencia). It then calls MovimientoNetoDesde to sum existencia_nueva minus existencia_anterior for movements after fechaCaptura, and hands both to ConteoConciliacion.CalcularConNeto. MovimientoNetoDesde catches every exception, logs it with AppLogger.Debug and returns 0m. That is deliberate for a public helper that never throws. Inside reconciliation, though, a zero net caused by a failed read looks exactly like "nothing moved", and the adjustment silently ignores real movements.

I want the public signature and its contract to stay as they are, since other code may rely on it not throwing. So I add a private overload that takes a propagarError flag. The public method forwards with false, and reconciliation calls it with true. In the catch I still log first and then rethrow with a bare throw, which keeps the stack trace. This avoids duplicating the SQL, and it avoids changing the public behaviour. The comment also needs updating to describe both modes. Callers of the reconciliation method now receive the exception, and they probably need a look at how they report it. Tests should pin two things: with a failing connection the public method still returns 0, and reconciliation throws instead of computing an adjustment.